Several data helpers in this class fail in normal use. Building a DataTable from an XPCollection throws when a persistent property has a nullable type. Building one from an XPView throws when the view has no rows. The session factories return sessions whose data layer is already disposed, so the first query fails. In web mode an SQL provider is still created against the SQL connection string. The non-web session factory ignores its argument, always targets one fixed server and database, and rewrites the global XpoDefault settings. All of these should work with the connection or URL the caller supplies.

The DataTable builders create one DataColumn per property. For an XPCollection the column type is taken straight from xpMemberInfo.MemberType. When that type is something like int? or DateTime?, DataColumn rejects it, because a DataSet does not accept Nullable<T> column types. The column already has AllowDBNull set to true, so nullability is already handled at the column level. I only need to unwrap the type with Nullable.GetUnderlyingType and fall back to MemberType when it returns null. The fill code still needs a look to confirm that null property values reach the row as DBNull, not as a bare null boxed into a value-type column.

The XPView builder reads column types from xpView[0], and the comment admits the view must hold at least one record. An empty view is a perfectly normal query result, so indexing it throws. I considered skipping columns or returning no table at all. Both would change the shape callers rely on. Typing the columns as object when Count is zero keeps every column name and gives a zero-row table. The same fallback also covers a descriptor lookup that returns null for a view property name, which would otherwise throw a null reference.

Two session factories wrap the SimpleDataLayer in a using block and return a Session built on it. When the method returns, the layer is disposed and the caller holds a dead session. I will just drop the using. The layer then lives as long as the session that references it. That means an undisposed layer may linger until collection, but that is better than a session that cannot run a query. Whether callers dispose the sessions they get probably deserves a review later.

In the thread-safe layer builders, the code always calls XpoDefault.GetConnectionProvider with the SQL connection string. It then throws that provider away when WebSessionFlag is set. In web mode the argument is a service URL, or Service_URL_Xpo, so building an SQL provider from it is pointless and may fail or open a connection nobody uses. I will pick the store once: null in web mode before the AldatixWebDataStore assignment, and the provider otherwise. The comment should say that no SQL provider is made in that mode, instead of saying it gets replaced.

The last factory's non-web branch builds a connection string from fixed literals, a specific server and a "ReestrImu" database. It ignores url_or_connectionstring and Connection_stringSQL entirely. It also overwrites XpoDefault.Session.ConnectionString and XpoDefault.DataLayer, which silently redirects any other code that relies on the defaults. I want it to follow the same rule as its siblings: an empty argument means Connection_stringSQL, otherwise use the argument. It should get its own layer from XpoDefault.GetDataLayer and pass that to the Session constructor, leaving global state untouched. Other callers may have come to depend on the side effect of the defaults being set, so that needs checking across the project.

Tests should pin down several things. A collection with a nullable persistent property produces a column of the underlying type with AllowDBNull true. An empty XPView yields a table with all view columns typed as object and no rows. A session returned from each factory can actually load objects. In web mode no SQL connection provider is requested. The non-web factory connects to the supplied connection string, or to Connection_stringSQL when given an empty one, and leaves XpoDefault.DataLayer as it was.